The JSON we export for the CNH Voyager 2 card is invalid on machines whose regional settings use a comma as the decimal separator. Zone values, reference grid coordinates, column width and row height come out as "12,5" instead of "12.5". The extra comma breaks parsing or shifts array elements, and the terminal or importer rejects the file. Numeric output must always use a dot as the decimal separator, whatever the user's locale.

Today the JSON is built by string concatenation. Values such as this.Value, ReferenceLongitude, ReferenceLatitude, ColumnWidth and RowHeight are appended directly, which calls their ToString() under the current thread culture. On a locale like German or French, a fractional number prints with a comma. Inside "refgridcoordinates": [lon,lat] that even changes two numbers into four tokens, so the output is no longer the JSON the consumer expects. The fix is to format each fractional field explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead set the thread culture globally before export, but that has side effects on the rest of the application and hides the dependency. Passing the culture at each call site is local and explicit.

ColumnCount and RowCount are probably integers, and integers carry no decimal separator, so I leave them alone. The RasterIndices joined with String.Join are likely integers too, but that is worth checking. Other numeric fields elsewhere in the file that are concatenated the same way also still need a look. A test should set CurrentCulture to something like de-DE, generate the JSON for a zone and a grid with fractional values, and assert that the output contains dot decimals and parses as valid JSON.